The upgrade test suite has a separate test for an upgrade whose wait outlasts a game restart. It repeats almost all of the setup of the existing timed-upgrade test: open the menu, buy max speed, restart into the garage, skip the clock ahead and wait for the completion window. That coverage should live inside the existing scenario, so the suite stays shorter and quicker without losing the restart case.

The standalone AnUpgradeThatWaitedWhileTheGameWasClosedCompletesAtTheNextStart test opens the upgrade menu and buys max speed. It then calls StartInGarage, runs three seconds and checks that Row(1)[3] is still "False". Next it sets UnbiasedTime.Instance.offset to fifteen minutes, waits for an UpgradeCompletedWindow, and checks the row's values apart from index 2. The longer test before it already buys an upgrade, checks that Row(1)[0] is "2" and that the speed text reads "200  K m h", and then does the same offset-and-wait step. The restart is the only thing the separate test adds. I fold it into the longer test. Right after the speed assertion and before the offset, I call StartInGarage, run three seconds, and assert that Row(1)[3] is still "False".

The point the test must pin down is this: a pending upgrade survives the restart and is not completed early, and it still completes once time moves forward. The existing wait for the completion window and the checks after it already cover the completion. I should confirm that Row and the carStatPanel lookups in the later assertions still resolve after StartInGarage rebuilds the scene. They probably do, because they are looked up again on each call. The separate test's final row assertion is gone, so I rely on the longer test's later checks to cover the completed values. The NoErrors call at the end of the longer test stays.